In the notification image popup, the carousel's position-change handler converts the current position to a string, stores it in a class-level field, then parses it back to an int to set the selected picture index. Drop the pointless round trip and leave the behaviour unchanged.

Right now Rotator_PositionChanged takes e.CurrentPosition, turns it into a string and stores it in sampleString. It then runs Convert.ToInt32 on that string to set indexPicture. The string only exists to be turned back into the same int, so the whole detour adds nothing. sampleString is declared on NotificationImagePagePopUp and seems to serve only this purpose. I still need to search the rest of the class for any other reader of it before I delete the field. If nothing else uses it, the field goes and indexPicture gets e.CurrentPosition directly.

Behaviour doesn't change, because an int survives ToString and Convert.ToInt32 unchanged, negatives included. Delete and removal still read indexPicture exactly as they do now, so I'll keep the comment explaining what that index controls. A test would need to show that after moving the carousel to a given position, DeleteImage acts on the image at that index, the same as today.